The prompt/file selection window's code is full of inline notes written as "/// comment 20190221 log for ..." or "/// comment 20190507 log for ...". They use the XML doc-comment marker on plain trailing comments, and they carry change-log dates that tell a reader nothing about the code. Related sources have the same kind of leftovers, such as "//01.30" and "//03.21" tags. These notes should become short, ordinary comments that say only what each line does. Behaviour must not change. The aim is source that reads cleanly and has no misused doc-comment syntax.

The selection window has a field, selIndex, plus several branches in the constructors and the key and cancel handlers that carry trailing notes. These notes open with three slashes, then give a date and "log for". Examples are the multiple-select note where SelectionMode is set to Multiple, the fnOrTrgFlag assignments, the constructor that takes an eServerCmd position, and the Enter/Escape handling for GRP_STREAM_TTS. Three slashes marks an XML doc comment, so these trailing notes probably draw compiler or analyzer warnings about badly placed doc comments. The dates are history that belongs in version control, not in the source.

I will make each one a plain double-slash comment and keep only the part that describes the code. For example, "/// comment 20190221 log for select index" becomes "// select index". One note needs real rewording. The note on the UseDoubleClickHandlerMsg null check describes an old bug fix: Enter did nothing when it was treated like a double click. Its current meaning is simply that Enter works like a double click, so I will say that. The other comments (undo in selected filename processing, internet mic and remote mic, Drivers->Trigger Response port, server name cancel process, tune bell cancel process) keep their wording and lose only the prefix.

I could delete the comments entirely, since some are terse. But they still mark which feature a branch serves, such as internet or remote mic and the trigger response port, and that is useful to the next reader. The real summary block that uses three slashes, the summary above the trigger-response constructor, and the double-slash Escape and Enter explanations stay as they are, because they are proper doc or explanatory comments.

In the related protocol and parsing code I will apply the same cleanup. I will remove the date tags "//01.30" after the EqtVolume writes into gTxBuf and "//03.21" after the GRP_STREAM_TFIRE branch. I will also cut the "2017年6月后版本新加" date note from the decoder-only comment and keep "只针对解码器". Other files probably carry the same pattern, so they need a look in this pass as well.

This touches only comments, so nothing about behaviour can regress. The check is that the build still succeeds and that the doc-comment warnings on these lines go away. The window should still behave the same way. Enter and Escape in the TTS server-name mode should still report the current index or the original one, and Escape in multi-select mode should still close without reporting. No new test is needed beyond the existing ones passing.